The business-layer classes wrap each data-access call in methods that keep their boolean result in a local called `flag`. Everything else in these classes uses typed prefixes: `vintPK`, `rintPKRowJustInserted`, `rdt…`, `vdr…`, `rlsBLLMessage`, `rcnn`, `rtrn`. The generic `flag` breaks that pattern and says nothing about what the variable holds. Please bring the return-value local into line with the naming convention, here and in the sibling business-layer classes. Code comments that mention it should match. Behaviour, signatures and return values must stay exactly as they are; this is readability and consistency only.

Every public method in this department-costing business class follows the same template. A bool local called `flag` starts as true. Inside a try block it is overwritten with the result of the matching `clsDALDepartmentCosting` call, such as `SelectRow`, `SelectRows`, `DeleteRow`, `DeleteRows`, `InsertRow`, `UpdateRow`, `SelectByFKEmployee`, `SelectByFKDepartment`, `DeleteByFKEmployee` or `DeleteByFKDepartment`. There are two catch blocks, for `SqlException` and for `Exception`. Each sets it to false and rethrows, and the method ends by returning it. The validated `InsertRow` and `UpdateRow` overloads also set it to false when `ValidateDepartmentCosting` rejects the row. The `SaveRow` overloads choose between update and insert based on `lngPKDepartmentCosting > 0`.

The problem is only the name. The parameters and the other locals carry a scope-and-type prefix: v for values passed in, r for by-ref, int, dt, dr, ls, cnn, trn. `flag` is the only local here that ignores the convention. It also gives no hint that it is the method's return value. The name that fits the house style is `blnReturn`, meaning a bool that holds what the method returns.

I could also restructure these methods, for example by returning the DAL result directly and dropping the local. The comments already note that the false assignments in the catch blocks never reach a caller. But that changes the shape of more than a dozen methods per class across several files. It would also make this file differ from the template the sibling classes share. A straight rename keeps every method line-for-line comparable to its neighbours. It also keeps the review trivial, because nothing about control flow moves. I am deliberately not touching the catch blocks or the `throw ex` statements here, so that this stays a pure rename.

The details to get right are these. Each method has its own local, so I rename them all consistently: the declaration, every assignment in the try and in both catches, the validation-failure branches, and the final return. One comment in `GetDepartmentCostingRow` refers to the variable by name, the one about failures surfacing as exceptions. It must be updated too, or it will describe a variable that no longer exists. Indentation is a mix of tabs and spaces in this file. I will keep each line's existing whitespace so the rename does not turn into a formatting change. The locals named after their own types, like `clsDALDepartmentCosting`, are a separate oddity and I leave them alone.

The same rename applies to the sibling business classes that use this template. That includes the employee addition/deduction class, the employee AEO class and the portal transaction class. Their catch variables differ (`e`, `ex`, `exception`/`exception2`), but I rename only the bool local. The employee AEO class has a matching comment that names the variable, which needs the same update. Any remaining business classes still need a look to confirm none keep a `flag` local. A search for `bool flag` and for `flag =` across the business layer will catch stragglers.

For verification, the project must compile. A leftover reference to `flag` in any method would be an immediate build error, which is a useful guard. Existing behaviour tests should pass without changes. A test worth pinning down checks `InsertRow` and `UpdateRow` with a row that fails validation: they still return false and still populate the message list. A second check: `SaveRow` still routes to update or insert by the primary key value. A test should also confirm that a DAL exception still propagates out of these methods rather than being swallowed.